Walking the solid cells one by one goes through a separate helper that builds a rectangle per cell and hands it back through an iterator. That adds allocation and indirection on a path that may run often. The per-cell walk should report exactly the same cells, in the same order, more directly.

In the else branch, the code loops over solidCells(), an iterator method that scans Grid with x outer and y inner. For each true cell it yields a Rectangle scaled by Definition.Grid.X and Definition.Grid.Y. The caller then unpacks that rectangle straight back into run(r.X, r.Y, r.Width, r.Height). The rectangle is only a carrier, and the iterator allocates an enumerator on every call. I want to drop the helper and put the two nested loops in the else branch itself, calling run with x * Definition.Grid.X, y * Definition.Grid.Y and the grid size directly. Nothing else uses solidCells that I know of, but I still need to confirm that before I delete it. I'll also remove the stray blank lines it leaves behind.

The behaviour has to stay the same. The iteration order stays x outer, y inner, the bounds stay from GetLength(0) and GetLength(1), and the test stays Grid[x, y]. A test should record the run calls for a small irregular grid and check their sequence and values. It should also cover an empty grid, which should produce no calls.